Several ad and mission problems need fixing and covering with tests. Once a player has removed ads, failing a level can hit an interstitial that was never created, and the rewarded video is never made available, although players should still be able to watch it. A second AdMob interstitial never seems to appear. Old banners are not cleaned up when a new one is requested. In endless mode, the collision controller keeps looking up a mission every frame. All of these should behave correctly and stay that way.

Today `AdsScript` creates `bannerView`, `interstitial` and `rewardBasedVideo` only when ads are not removed. So `ShowAdOnLevelFail` and `AdsChecker.Update` call `IsLoaded` on a null interstitial. The rewarded video is also left null, even though it is a single shared instance that has nothing to do with the purchase. `AdmobInter` requests a fresh interstitial before calling `Show`, so the loaded ad is probably replaced before it can be shown. `RequestBanner` builds a new `BannerView` without destroying the old one. `CollissionController.Update` retries `ReturnCurrentMi` whenever level type is above 0, and that includes 13, which is endless mode.

I am guarding the ad-removed path with `IsAdRemoved`. I prefer that to null checks because the intent is clearer. I am also taking the rewarded video out of the guarded block. Because the flag is static, the test host has to reset it on each start, or one test's purchase would affect the next.

In the tests, I check that calling `AdmobInter` after a reload gives a second "[Ad] AdMob interstitial shown" line. For the ad-removed case, I null out the statics to simulate a fresh launch, reload the menu, fail a level in water, and check that no Unity Ads video is shown. I also check that `RequestRewardBasedVideo` still results in a loaded video. I check that `temp` stays null one step into endless mode. Finally, I check that returning to the menu logs "[Ad] AdMob banner destroyed" while there is still exactly one AdsManager.